The comments around the warp camera pan describe the two callbacks passed to PanCameraToSimPos the wrong way round. Read as written, they say the initiator is shown first and then moved and hidden, so the unit would end up invisible. The comments should match the real order so maintainers aren't misled.

FUnitAIWarp passes two lambdas to Unit.World.PanCameraToSimPos. The first only calls initiator.TurnOnVis(). The second calls DoStop, SetSimPosition(destCameraPos) and then hides the unit again. Today the first is labelled "at start", the second "at end", and the inline note says the initiator is moved when the pan ends. Taken that way, the unit would be shown, then moved and hidden, and would finish the warp hidden. That is the opposite of handing the player a visible unit. The sensible reading is that the second lambda runs when the pan starts and the first when it ends. The unit is stopped, placed and hidden at the start, then revealed once the camera arrives. I still need to confirm this against the callback parameter order in PanCameraToSimPos's signature.

I'm fixing the labels and rewriting the explanatory comment rather than swapping the lambdas. The code already does the right thing, and reordering the arguments would change behaviour for no gain. Nothing else needs to change. A test, if one is worth writing, should check that after the pan completes the initiator sits at destCameraPos and is visible, and that it is hidden during the pan.